When an existing alert configuration is opened again for editing, the groups saved for it are not pre-selected. The edit screen should show the saved groups as ticked, or else re-saving silently drops recipients and implementers.

In both selection loops, the code walks the rows of the first table in _set. For each list item it looks up row["EMPGRP_ID"] and marks the item Selected when the values match. The saved alert groups are stored with EMPGRM_ID as the group column, and the test checks against SETUP_ALERT_CONFIG_GROUP by that name. So the lookup uses the wrong column. It probably never yields a match, or it throws if the dataset has no EMPGRP_ID column at all. Either way, nothing comes back selected.

The narrowest fix is to read EMPGRM_ID in every place this code reads EMPGRP_ID. That includes the skip-empty check and its comment. I would not alias the column in the query. The other alert screen has grid checkbox loops with the same lookup and needs the same rename. Rows with an empty id should still be skipped.

A test should save an alert for a group and reopen it through the listing's edit link. It should assert that the button reads "Save" and that the group's chkStatus box is checked.